The point-of-sale tests still carry their own private copy of the test scaffolding. That copy covers the session setup from the config file, the timer that answers message boxes, form opening and disposal, control lookup, clicking, row counting and the database helpers. The inventory, purchase, accounting and sales-report tests already share one common base for all of this. The duplicate can drift: a fix to the shared base does not reach these tests. The point-of-sale tests should use the shared base like the others and keep only what is specific to point of sale.

Right now PointOfSalesTests implements IDisposable itself. It builds the connection string in a shared MakeSession from the config file's app settings and pushes the same values into Classes, ModPointOfSales and ModReports. It runs a 50 ms Timer whose tick walks Application.OpenForms. The tick confirms a modal FrmPaymentInvoiceBooking and takes every line in a modal FrmShowOragnalInvoice. It also answers any MessageBox form with Yes after reading its string fields into Shown. The class also defines its own Exec, Open, C, Click and Rows. The other test classes already inherit JobTest. This file repeats most of that plumbing, so I want it on the same base.

Most of the tick has nothing to do with point of sale. Only the two dialog branches are specific to these tests. So I turn those two branches into an override of the base's per-form answering hook, AnswerForm. The message-box part goes away entirely and is left to the base. The other classes' summaries say message boxes are answered Yes. I still want to check that the base's message-box handling reads texts into Shown the way the tests here expect. I also need to confirm that the base calls AnswerForm for each open form on every tick. That way FrmPaymentInvoiceBooking still gets its BtnOk click while the save is waiting on it. The F.Modal guards stay as they are.

Dispose needs care. The base presumably stops the timer and disposes the opened forms and any open FrmMainReport. This class still has to delete every saved code from AllInvoices, AllInvoicesDetails and AllInvoicesDetailsPayment. So I override Dispose and call MyBase.Dispose first, then clean up, which keeps the old order: forms closed, then rows deleted. That only works if the base declares Dispose as overridable and owns Saved and Opened. The tests still add to both, so I should check that they are reachable from here.

The database helper splits in two. Everything that reads a value back moves to Scalar: LastCode, the NetInv, AmountCash, ItemID, Quantity and UpdatePrice checks, and the saved PassWordUser. Statements whose result is ignored keep calling Exec: the DELETEs in Dispose and the UPDATE of SettingSystem. I'm assuming the base provides both with the same @P0-style positional parameters. The SQL text must stay unchanged for that to hold.

Rows in the base probably returns the grid's rows rather than a count, so each assertion becomes Rows(F).Count. The old version read DGVINVOICE and skipped the new row. I need to look at whether the base's Rows does the same for these forms. If it counted the placeholder row, every "1 row" assertion would fail. If it looked at another grid, the assertions would pass for the wrong reason. The session values the old MakeSession set must also be set by the base before any test runs: SalesmanPosID, CashierPosID, WarehousePosID and CostCenterPosID as "0", FYear False, and the language "en-Us". The return and receipt forms depend on them. The System.Configuration import goes away along with the setup code.

No production behaviour changes, so the test is the suite itself. Every point-of-sale fact and theory should pass with the same assertions: sale, edit payment, the returns, receipt, job order and return, and the supervisor password. Cleanup has to stay complete, so LastCode comparisons in later tests still see the earlier state. Beyond that, the other test classes' summaries should say "Yes (or OK)" so they agree with the shared answering behaviour.